Snapping on machine parts misbehaves in two ways. A tube head turned about its x axis does not stop at a snap angle while the control button is still held, because x rotation ignores the lock that the other axes respect. A crane turned on its rails, moving so that x falls while z rises, overshoots a z snap position. Both parts should stop at the snap point.

In machinePart, rotateX only checks speed != 0f and never checks locked, unlike the other axes. So once a snap locks the part, holding XPlus keeps turning it past the snap angle. Adding !locked to that condition makes x behave like y and z. The position snap check has a second fault. lessThan starts true and is cleared when x decreases, but nothing sets it back before the y and z tests. A rotated crane whose x goes down while z goes up is then tested as moving down on z, and it passes the z snap. The same carry-over reaches the y and z rotation checks. I could keep a separate direction flag for each axis, but setting lessThan back to true before each axis test is the smallest fix and keeps the existing structure.

Both cases go into XRayRoomTests. For the first, I give part 2 a snap rotation of -75.5 on x, hold XPlus, and assert the angle to one decimal place. For the second, I turn the crane to 210° yaw, put a z snap 0.1 ahead, hold xPlus, and assert z lands on it while x stays a little negative. I then reset the crane's rotation so the table checks that follow are not affected.